Several test classes each carry their own private copy of a helper that starts a test stand and logs in as the nurse user with a hard-coded username and password. The copies are identical, so changing the test login, for example new credentials or an extra setup step, means editing every class and hoping none is missed. We want one shared way for tests to get a started, logged-in stand, so the login sequence lives in a single place and the tests read the same everywhere.

Right now the messages tests and the alerts/tasks tests each declare a static LoggedIn() that calls Stand.Start(), then stand.Login("nurse", "Passw0rd1"), and returns the stand. Every test method wraps that in a using block. The bodies match word for word, so this is plain duplication. Other test files probably repeat the same pattern too, and I need to check each one.

I'd rather put the behaviour on Stand as a static factory, Stand.StartLoggedIn(), than make a shared base test class or a static helper class. Stand already exposes Start() and Login, so a sibling factory reads naturally at the call site, and test classes don't have to inherit anything. The factory should keep the same order: start, log in as nurse with the same password, return the stand. If Login throws, the stand was never handed to a using block, so the factory should dispose it before rethrowing. The old helper didn't do that. Each class keeps its Nurse contact id constant because the assertions still filter on it.

While I'm in these files I'll also rename the small cache-reading wrapper in another test class. It is called ICacheValue, which looks like an interface name but is a sealed class that reads cache.json out of stand.DataFolder. CacheFile says what it is. The tests' behaviour doesn't change, so the existing facts are enough coverage. The ones that open Messages, Alerts or Facility Tasks right after login already show the factory leaves the stand logged in and on the expected menu.